The chart code carries leftover clutter: a namespace alias for the charting library that nothing appears to use, and a comment about placing times on a fixed calendar day that uses an unclear term, "Oraclock times". Tidy both so the file reads clearly without changing behaviour.

Near the top, the file declares an alias, LmChart, for the DataVisualization.Charting namespace. The code that works with chart1 (clearing AxisY.CustomLabels) goes through the control's own members, so the alias is probably dead. I still need to search the file for any LmChart reference before dropping it. Deleting it is better than rewriting code to use it, because an alias nobody uses only makes the imports look busier. If a reference turns up, the build will fail right away, and I will either keep the alias or qualify that one use.

The comment above the construction of new DateTime(2012, 11, 20, …) explains that every value goes on one fixed day, so only the time of day matters on the X axis, and that series and strip lines built the same way line up. The word "Oraclock" is unclear and adds nothing, so "Times of day" says the same thing plainly. No logic changes, so no new test is needed; a clean build and an unchanged chart are enough.